The place search in SearchPlaces fails to compile. It still refers to the old unprefixed eDBMS member names (Oracle, MySQL, PostgreSQL), but the shared enum now uses prefixed names. The per-DBMS branches that load place data need to build again and keep choosing the right SQL for each database.

In SearchPlaces, the data load switches on _App.Database.DBMS. One branch is for Oracle, where ROWNUM is applied in an outer query around the ordered inner query. Another branch is shared by MySQL and PostgreSQL. Both branches name members of Standard.BaseClasses.Enums.eDBMS that the enum now spells eOracle, eMySQL and ePostGreSQL. Note the capital G in ePostGreSQL. Other files are moving to the same names, so this file has to follow or it will not compile.

The fix is only the renaming. The SQL text and the branch structure stay as they are. I will not touch the Case Else path or the ROWNUM ordering logic. I also will not map anything by number, because that would hide mismatches. The ePostGreSQL casing is easy to get wrong, so I will check it exactly. A test should confirm that an Oracle connection still takes the ROWNUM query and that MySQL and PostgreSQL still share the second query. Separately, I should probably check whether the SQL_Server cases still left in FFH_Summary also need the prefixed name.